Article codes written after the common German prefix "Art.-Nr." (for example "Art.-Nr.: AB-100") are not picked up from order texts today, while "Art.Nr", "Art-Nr" and "Artikel Nummer" are. Codes in this spelling should be recognised too, so such order lines are not missed.

PrefixedArticleCodeRegex accepts one separator between "Art"/"Artikel" and "Nr"/"Nummer": a single dot, a single hyphen, or any run of whitespace, followed by optional whitespace. With "Art.-Nr.", the dot is taken as the separator, and then the hyphen sits where "Nr" is expected. No other choice of separator gets past both characters, so the whole prefix fails and no artcode is captured. The simplest fix is to add ".-" as a separator option, placed before the single dot. Backtracking would probably find it anyway, but putting the longer option first makes the intent clear. I am not widening the group to any mix of dots, hyphens and spaces, because that could start matching text that is not an article prefix.

The trailing \s* still allows "Art.- Nr". "Art. - Nr" remains unmatched, and I will leave it that way. The artcode part stays as it is: 3 to 25 word characters, slashes, backslashes, dots or hyphens. A test should check that "Art.-Nr.: AB-100" and "Artikel.-Nummer AB-100" yield "AB-100", and that the existing forms still match.